The data object sources under the EDD data objects framework have accumulated clutter. Many files import namespaces they no longer use, and the style is mixed: some members use the `Double` type name where the project otherwise uses the `double` keyword, and flag names are spelled inconsistently between files. This noise hides real dependencies and triggers analyzer warnings. Reviewers also cannot tell which namespaces a class actually relies on. I want these files tidied so each imports only what it needs and reads consistently. Runtime behaviour, public signatures and results must stay exactly the same.

The float data object class, `KFloat64DataObject`, imports several namespaces that nothing in it seems to use. These are the Markers, Serialization and Persistency namespaces, the Communication interfaces, the two Lists namespaces and the BasicDataTypeConstraints namespace. Its value constructors, and the `Min`, `Max`, `AbsMin` and `AbsMax` properties, are typed with `Double`, while the rest of the code base mostly writes `double`. Neither issue is a bug. Together they make the file harder to read and generate unused-using warnings.

The swap from `Double` to `double` cannot change anything. The keyword is an alias for `System.Double`, so the constructor signatures and property types compile to identical metadata. Callers and anything that binds by reflection see the same members. The bodies of `Min` and `Max`, with their `DbC.Require` check that the range has exactly one interval, stay as they are. So do the `AbsMin` and `AbsMax` lookups through `DoubleValue`. I am only changing the spelling of the type.

Removing usings carries the only real risk, and I want to be careful with it. A using directive can matter even when no type name from it appears in the file. It might supply an extension method that a call in the file depends on. It might also be the thing that settles an ambiguity between two types of the same simple name. I will remove a using only after the file still compiles without it. I also want to confirm that no call silently binds to a different overload or extension. A clean build is the minimum check. A build with no new ambiguity errors, and without a change in which type a name resolves to, is what I actually rely on.

This file is one of a group of sibling data object classes, and the others get the same pruning. Two of those siblings also touch `EDataObjectFlags`. One refers to the readable and writable flags with a `kIs` prefix and the other with an `Is` prefix. That means the enum member names need to be settled and every reference updated in the same change. Otherwise the project will not build. Those flag references should probably be searched for project-wide, not just in the files I happen to have open. Any serialized or persisted form that stores flag names as strings still needs a look, because renaming members could affect it even though the numeric values stay the same.

For verification, I don't need a new behavioural test here, since nothing observable should move. The solution should build with no new warnings, and the existing data object tests should pass unchanged. One cheap guard is worth adding: a check that the public constructors and the `Min`, `Max`, `AbsMin` and `AbsMax` properties of the float data object still report `System.Double`. Another check should confirm that the readable, writable and user-level handling flags round-trip through their setters and getters as before.